When a program comes back without a URL, building its media item crashes because the play URI is built from a null mix URL. The comment there already says the URI should still be added in that case, just with an empty mix value. Programs with missing URLs should still show up in results, carrying an empty mix.

Where the program's browse item is built, the code always adds the audio URI through CreateMixUrlV1, passing program.Url directly. The unchanged comment above that call says the URI is added even when Url is empty, with an empty mix value. Inside CreateMixUrlV1, the mix URL is run through Encoding.UTF8.GetBytes and then Base64-encoded. GetBytes throws on a null string, and the helper's own comment admits this. So a program whose Url is null breaks the whole item. The later check uses string.IsNullOrEmpty(program.Url), which shows null is an expected value.

I'll coalesce program.Url to string.Empty at the call site. That way the helper keeps its plain contract, and the null case gets the empty-mix behaviour the comment describes. I'll also extend the helper's comment so it says how a missing URL is handled. Base64 of an empty byte array is an empty string, so the URI ends up with "mix=" followed by nothing. A test should build a program with a null Url and check two things: no exception, and the URI holds an empty mix parameter along with source and deviceId. A non-empty Url should still round-trip through Base64.